The seasonal event, Christmas offer and Thanksgiving event scripts do not compile under the older C# language level the project still has to build with. They use a newer property syntax. Saved-preference properties need to compile there while keeping exactly the same stored keys, defaults and behaviour, so existing player progress and offer state are kept.

In SeasonalEventManager, three properties wrap saved preferences: IsSeasonalEventClicked, IsSeasonalEventShownOnce and IsOfferEndedPopUpShown. They read and write through PlayerPrefs and PlayerPrefsX using expression-bodied get and set accessors. Expression bodies on accessors came in C# 7.0. C# 6 only allows them on read-only properties, so an older compiler rejects these lines. ChristmasOffer and ThanksGivingEvent use the same pattern, so the fix has to cover all three files, and probably a project-wide search for `get =>` and `set =>` too. I could raise the language version instead, but that depends on the toolchain the build targets. Rewriting the accessors as ordinary blocks is the smaller change and does not change behaviour.

The main risk is breaking saved data with a typo. Every key string must stay exactly the same, including "IsSeasonalOfferEndedPopUpShown", whose key differs from its property name. The defaults must also stay the same: 0 and false here, -1 for PreOfferDayChristmas, and 4 for LimitFor20DollarIAPPurchase. A test should check each property's default on fresh prefs and a set-then-get round trip under its original key.